The grid control has several small behaviour bugs. Auto-search waits far too long between keystrokes, apparently because its delay was set as if it were in milliseconds. Short-date ("d") columns get the date-time format instead of the grid's date format. Deleting a row misbehaves around the empty-grid case, so the grid does not keep exactly one blank row once the last data row is gone. After pressing Enter, double-clicking a cell no longer opens the editor. All four should behave as users expect.

In the two presets, AutoSearchDelay is set to 5000 and to 500. As I read the C1FlexGrid property, it is a delay in seconds, so these values mean minutes-long waits rather than the intended 5 seconds and half a second. Setting 5 and 0.5 keeps the intent. In ReformatFlexgrid, a DateTime column whose Format is "d" is given _dateTimeFormat. That should clearly be _dateFormat, since "d" is a short date. The test sets a column to "d", reformats, and checks that the column format equals grid.DateFormat.

The delete-row branch calls RemoveItem(row) and then tests Rows.Count == Rows.Fixed + 1, bumping the count to Fixed + 2. That fires when one data row is still left and adds a spurious extra row. When the last data row is removed, it does nothing, so the grid ends up with no editable row. The check I want is Count == Fixed, the grid has become empty, and then it should restore a single blank row with Fixed + 1. The else branch, which moves the selection to row - 1 when that is still past the fixed rows, stays as it is.

BeforeEdit cancels editing whenever _enterPressed is true. That flag is probably set by the Enter-key handling and not cleared until some later key event, so after Enter a mouse double-click is still treated as a continuation of Enter and gets cancelled. A mouse press is never a continuation of Enter, so I'll override OnMouseDown to clear the flag before calling the base. This is simpler than trying to reset it at every place where the Enter sequence might end. The test presses Enter, then sends a mouse down and a double-click to a cell, and asserts that an editor opens.